The Modbus RTU port class duplicates the GSM port connection's open, close and receive code. It should reuse that connection and differ only in port name, baud rate and encoding. Today it cannot: the GSM port state is static and shared, so a second connection would replace the modem's port.

Right now GsmComPortConnection keeps its SerialPort, port name, baud rate and encoding in static fields. So every instance shares one port, and each open call replaces whatever port was open before. ComPortConnection gets around this by carrying its own SerialPort, receive thread and event plumbing, which copies the GSM code. To have it derive from GsmComPortConnection instead, the derived class has to own its port. It also has to be able to set the name ("COM1") and Encoding.Default in its constructor, and the baud rate from SetComPortBaudRate.

I'll turn m_GsmComPort, m_GsmComPortName, m_GsmBaudRate and m_GsmEncoding into protected instance fields. Data bits, stop bits, parity, handshake and the timeouts stay static, because both ports use the same values. I'll also reword the comment in the open method so it says each call replaces this instance's own port.

Any static methods that touch these fields now have to become instance methods, and callers need checking. The event-args aliases in the Modbus files follow from this.

A test should open both connections and confirm each keeps its own port and settings.